The income code in the Common.Managers classes uses vague local names: the loop variable in UpdateSoftCoinsPerSec is `ggen`, and the ad-offer helpers use `num`. That makes the income and offer logic harder to read. The names should say what each value holds, and behaviour should stay exactly the same.

UpdateSoftCoinsPerSec loops over _gameManager.generatorReferences.Values. For each GeneratorReferences whose generator.config.level is above 0 and whose config.upgradeable is true, it adds config.GetIncomeAmount() to generatorIncome. It then assigns the sum to softCoinsPerSec. The loop variable is called `ggen`, which is unclear and does not match what the type holds. I am renaming it to `references`, which reads naturally in the member chain. This is a pure rename: the condition, the strict greater-than-zero level check, the upgradeable filter and the assignment all stay identical.

The sibling manager gets the same treatment. Its `num` locals become `shownCount` in ShouldShowExtraHardOffer and HardOfferShown, and `income` in GetGlobalProductionForXSeconds. That keeps the two income sums that walk generatorReferences consistent in style. The rename is local to each method, so no callers need to change. No new test is needed beyond confirming that softCoinsPerSec still comes out the same for a mix of built, unbuilt and non-upgradeable generators.